Exporting a report whose saved definition contains its own CDATA section does not give a usable file, because a CDATA section cannot hold another one. Exported files should carry any definition unchanged, so that importing them recreates the report exactly.

Right now the export writes a `Report` element with the `ReportNumber`, `OriginalSubReportNumber` and `OriginalDescription` attributes. It then puts `_Report.ReportDefinition` inside that element with `WriteCData`. A saved definition already holds a CDATA section, so its closing `]]>` ends up inside our CDATA. That cannot nest. Depending on the writer, the export either fails or yields XML that does not round-trip cleanly.

The fix is to write the definition with `WriteString`. The writer then escapes the markup as ordinary text, whatever the definition contains. I could instead split the CDATA at every `]]>` by hand, but that is fragile and buys nothing. The import side reads `root.InnerText`, which returns the unescaped text for both escaped text and CDATA. Files already exported in the CDATA form should therefore still import, and probably nothing else needs to change. A test should export a definition that contains a CDATA section, import the file again, and check that the definition comes back byte-for-byte identical.